The logging call we use everywhere has an opaque, unreadable method name, and that same name is also used for unrelated things: other methods on other types, and even a namespace. At any call site you cannot tell at a glance whether a line writes a log entry, processes a callback or reads a company value. Searching for log writes is just as hard. I want the log-writing method to have a clear, descriptive name, used consistently at every call site across the project, with no change to what gets logged or how.

Every call site in this class writes through `this.꼨꼛.꽀(message, 1, 0L, atendimento.Enums.SolutionCodes.None)`. The message comes from an `a.gv` accessor, sometimes joined with `ex.Message`, an elapsed `TimeSpan`, an article number or a countdown value. The other arguments are a level-like value of 1 and a zero. That signature is the only thing that marks these lines as logging. The name `꽀` is also a method on `this.꼨꾄` (callback processing), on `payload`, and on the object returned by `GetEmpresa()`. It is also a namespace, as `꽀.DadosAcaoServico` and `global::꽀.EventLogServico` show. Reading a method like the one that handles the callback return means telling apart several `꽀` calls that do quite different things.

The fix is a plain rename of the logger's write method to `GravarLog`, with the arguments left exactly as they are. I am not wrapping the old method in a new helper or adding an extension method that forwards to it. Either would leave the confusing name in place on the logger type and only add another layer. The aim is for the method itself to say what it does. The same logger is reached through several paths in other files: `base.Log`, `GetMonitoramento()`, `poLogDB`, `oLogDB` and `Logger`. All of them take the same four-argument shape and should move together.

What has to change outside this class: the declaration of the method on the logger type, which still needs a look. If it is declared on an interface or a base class, every implementation and override has to be renamed too, or the build will break or, worse, bind to something else. I also need to check whether the logger type has other overloads named `꽀` with different parameter lists. Renaming only the four-argument one must not leave a call that silently resolves to a remaining overload. The first argument here is always a string and the last is always `SolutionCodes.None`, so I will check those overloads against that shape.

The second argument is written three ways: `(long)1`, `1L` and a bare `1`. A bare int literal converts implicitly to `long`, so all three bind the same way after the rename, as they did before. I will keep each form as written rather than tidy them now, to keep the change to a pure rename. The same goes for the third argument, which is `0L` in some places and `0` in others.

I must not touch the other `꽀` uses: `this.꼨꾄.꽀(strCallBack)`, `payload.꽀()`, `xmlExtractor.꽀(this.꽇())`, `GetEmpresa().꽀()` and the namespace qualifiers. A blind text replace would break them. So the rename has to follow the symbol, ideally through the IDE's rename refactoring, and then I search for any leftover four-argument `꽀` calls that end in `SolutionCodes.None` in files I have not opened.

For tests, the main guarantee is that the project compiles and nothing still calls the old name. On behaviour, a test should pin down that the error paths still produce the same log entries with the same text and the same numeric arguments as before. Good candidates are the catch blocks that prefix `ex.Message`, and the branch that logs and then returns `AbortRequest`. The timing entry should still appear only when the elapsed time is over 3 seconds. Nothing about control flow, return values or the messages should differ.